When a database performance test run fails partway, the rows it already wrote stay in the table, because the error path gives up on cleanup entirely. Leftover rows pile up across failed runs and can distort later measurements. A failed run should remove its own rows before the error is rethrown.

Right now each run tags every row it writes with a single Guid handle, and ClearTable(handle) at the end deletes exactly those rows. When an exception occurs, the catch block logs it, sets db to null so the finally block cannot roll back the transaction, and rethrows. That means nothing deletes the rows the run already inserted. The handle is also declared inside the try block, so the catch block cannot use it.

I'll move the handle declaration up next to db, initialised to Guid.Empty, and assign it inside the try. In the catch, if db is non-null and the handle has been set, I'll call db.ClearTable(handle) before rethrowing. This replaces the line that nulls db, so I need to check that the finally block still behaves correctly when db stays non-null after an error. The comment about not rolling back the transaction has to stay true. If the failure happens before the handle is assigned, there are no tagged rows to remove, so skipping the cleanup is correct. ClearTable can throw too, and that would replace the original exception. Wrapping it is worth considering. A test should force a failure midway through a run and check that no rows tagged with that run's handle remain.